Changing or listing power schemes can hang the app indefinitely. When a powercfg command fails, for example because a scheme GUID is invalid or access is denied, the call that applies settings never returns. The scheme-listing call can get stuck the same way. Whatever triggered it freezes, and the only error logging is for exceptions, so a plain failure leaves nothing in the log. A failed powercfg call should return promptly, just as a successful one does, so that callers can carry on. The process resources behind each call should also be released when it finishes.

Both the scheme-applying routine and GetAllSchemes start a cmd-style process from GetPowerCfgProcessInfo. They start reading output and error asynchronously, write a command line to its standard input, and then call WaitForExit with no timeout. The only thing that ends that shell is the trailing "&& exit". Because "&&" only runs the next command on success, a non-zero exit from powercfg means exit never runs. The shell then sits at its prompt waiting for more input, and WaitForExit blocks forever. The existing comment claiming exit makes WaitForExit return is only true on the happy path. The Process objects are also never disposed.

The fix I want is to close StandardInput right after writing the command. When its input reaches end-of-file, the shell quits whether or not the chained commands succeeded, so WaitForExit always returns. I considered switching "&&" to "&" or adding a WaitForExit timeout. Closing input deals with the cause directly. A timeout would still stall every failure for the full timeout and could cut off a slow but valid call. I'll keep "&& exit" on success, since it's harmless, and reword the comments so they say what actually ends the process. I'll also wrap each Process in a using block so its handles are released even if the catch path runs. The unbounded WaitForExit should still let the async output and error handlers finish, so GetAllSchemes keeps parsing every line before the using block ends. The exception handling stays as it is.

A test should pin down that a powercfg invocation that fails, such as an unknown GUID, returns from the apply call instead of hanging, ideally guarded by a generous task wait. It should also confirm that GetAllSchemes still fills its scheme list after the change. I should check that GetPowerCfgProcessInfo actually redirects standard input and runs a shell that exits on EOF. If not, the close would not have this effect.